When the file-open prompts are shown, the article is wrong for the audio case: it reads "open a audio file (.wav)". Every open prompt should read as correct English, with "an" before words that start with a vowel sound and "a" elsewhere. These prompts are user-facing, so the grammar slip looks careless.

Right now the private `Open` helper builds the prompt as title + " - open a " + kind. It hard-codes the article "a" for every caller. `OpenInstrumentFile`, `OpenMidiFile` and `OpenProjectFile` pass kinds where "a" happens to fit. `OpenAudioFile` passes "audio file (.wav)", so the user sees "open a audio file". The root cause is that the helper chooses the article without knowing what noun follows.

One alternative is to have `Open` pick "a" or "an" from the first letter of `kind`. I don't want that. A letter check misfires on an initialism pronounced with a vowel sound, and it hides the wording inside logic. I'd rather move the article into each caller's `kind` string: "a WAV, SF2, SFZ or PAT instrument", "a MIDI file (.mid)", "an audio file (.wav)", "a DAWCito project (.dawcito)". `Open` then only joins title + " - open " + kind. The change to the `Open` signature's meaning means any other callers of `Open` need a look to confirm they also supply their article. A test should check the exact prompt text passed to `Ask` for each of the four open methods, especially the audio case.